When BeginDraw on the Android game graphics control returns false or throws, EndDraw never runs. The monitor taken on MonitorOBJ then stays held, and later draws or other users of that lock can block. The lock must always be released when drawing does not begin.

Right now BeginDraw calls Monitor.Enter on MonitorOBJ and returns base.BeginDraw() straight away. The comment relies on EndDraw to release the lock, but the framework probably only calls EndDraw after BeginDraw returns true. If the base call returns false, for example because the device is not ready, the monitor stays held with nothing to release it. The same happens if the base call throws. Because Monitor is reentrant, the same thread can still enter again, but its count keeps rising and any other thread waiting on MonitorOBJ stalls.

I keep Enter where it is, wrap the base call in try/finally, and exit only when began is still false. That one check covers both a false return and an exception, since began stays false if the base call throws. A plain lock block would not work, because on success the lock has to stay held until EndDraw. I also update the comment to describe the new rule. Tests should check that after BeginDraw returns false or throws, another thread can acquire MonitorOBJ, and that a true result still leaves it held until EndDraw.